The host always starts at StartScene, so nobody can run the UI Extensions example scenes or the cooldown scene from the command line. The tests build their own copies of those scenes instead. I want to pass a scene name when running the host, for example `dotnet run --project example -- Example02Scene`, and have the host start there, falling back to StartScene when no name is given. I also want `show` to report the state of any soft mask, so a user can watch a cooldown effect progress.

Right now Main takes no arguments and hard-codes Engine.LoadScene("StartScene") before it settles for SettleFrames and enters the command loop. The new example and cooldown scenes are being registered in Scenes.Register alongside the game's four scenes. Even so, the host cannot reach them. Adding in-game navigation to them would make no sense, because they are not part of the game's flow. The simplest entry point is a command-line argument. I'll change Main to take string[] args and load args[0] when there is one, otherwise StartScene. The tests can then load the same registered scenes by name rather than building their own variants. An unknown name is left to Engine.LoadScene to handle, and how it handles that probably needs a look.

The show output lists the text of Text or TextMeshPro objects and the off icons. A cooldown has no text, so the visible sign of its progress is the SoftMaskScript's CutOff. I'll add a line per object that has a SoftMaskScript, formatted "0.###" so the output stays short and stable for comparison. This needs the UnityEngine.UI.Extensions using. I label it with go.name rather than the parent-prefixed label, because the mask sits on its own object.

A test should start the host on CooldownScene, check that show prints a CutOff value, wait, and check that the value changes. It should also pin that running with no argument still starts at StartScene.